On the İrsaliyeler (delivery notes) page, users can create, edit, confirm, cancel, delete, invoice and export a delivery note, but they cannot record or correct its shipping details from the list. Those are the details needed when goods actually leave, such as the vehicle and driver. Users need a way to open the selected note's shipping information, edit it, save it and see the list refresh with a confirmation message. The note's existing stored data must stay intact, including the driver's ID number, which this editing does not cover.

The delivery notes view model has a relay command for each next step. Each one follows the same pattern: return with an error if nothing is selected, call a method on `_deliveryNoteService`, report failure through `SetError` or success through `SetSuccess`, then `ReloadAsync` by id. The confirm command works this way, and it reads `SelectedDeliveryNote` again after the await. Shipping details have no such command. I am adding one that opens a modal `ShippingInfoDialog` for the selected note, owned by the main window, and sends the dialog's result to `UpdateShippingInfoAsync`. I am using a dedicated dialog rather than the general edit flow because the shipping details probably need to be editable on their own. Whether the service allows this only for certain statuses still needs a look in the service.

The dialog has no field for the driver's TC number. If its result went out as it is, the update would probably clear the stored value. So I copy `note.DriverTcNo` into `dlg.Result` before the call. I capture the selected note in a local variable before showing the dialog. That way the id, number and driver value all come from the same note, even if the selection changes while the command is awaiting. If the user cancels, or the result is null, the command returns quietly without any message.

Other work outside this class: the dialog's constructor has to accept the note's DTO, the service method has to exist with this signature, and the view needs a button bound to `EditShippingInfoCommand`. The class summary should list shipping info among the steps. Tests should confirm three things: a cancelled dialog makes no service call, the driver ID passes through unchanged, and the success path reloads the same note.